The zip writing code has small bits of redundant noise. GetCheckSum computes the CRC into a temporary before caching it, and the central directory writer wraps literal zeros in needless parentheses. This cleanup should leave the output and the behaviour exactly as they are, while making the code easier to read and consistent with the reader-side cleanup.

GetCheckSum checks crcCache for the file name. On a miss it reads the file with File.ReadAllBytes, runs crcCalc.ComputeChecksum on the bytes, stores the result in a local uint, copies that into the cache, and then returns the cached value. The local does nothing, so I can assign the checksum straight into crcCache[fileName]. The type stays uint and the lookup order is unchanged. In the central directory writer, the extra-field and comment lengths are written as (ushort)(0), while the lines next to them use the plain (ushort)0 form. Removing the extra parentheses makes them match.

The reader gets the same treatment. Casts like (int)fileNameSize go away because a ushort converts implicitly to int for ReadBytes, so the locals there become ushort. None of this changes any byte that gets written or read. The existing round-trip tests should pass without modification, and no new test is needed.